When an active transit agency's version changes and it gets reloaded, its stops and routes come back stale or duplicated. Toggling an agency's default status can also leave the default list inconsistent. Reloading an updated agency should rebuild its data cleanly, and the default list should always reflect each agency's current setting.

The default setter stores the flag in PlayerPrefs. It returns early when the agency is not default or is already in defaultAgencies, so it only ever adds. Turning the flag off never removes the agency from defaultAgencies. I'll always remove the agency first, then add it back only if isDefault is true. That handles both directions and still avoids duplicates, which was the only job of the old Contains check. A test should toggle the flag on, off and on again and check that the agency appears in the list at most once and only while it is default.

In the load path, busDictionary is recreated, but stopDictionary and routeDictionary are not. After UnloadAgency they probably still hold entries from the old version, and those collide with or shadow the new stops. I'll create fresh dictionaries beside busDictionary. In AgencyManager, the version-change reload also needs to clear isSetup before LoadAgency, so setup runs again rather than being skipped. A reload test should confirm the stop and route counts match the new data.